The assignment helper's debug log calls pass the log level under a parameter name that the logging method does not have, so these calls do not match its signature and the code will not build. The messages about adding an assignment to a task should compile again and still be logged at Debug level, not the default level.

In GetOrCreateAssnByRes and CreateAssnByRes, every Log call passes the level as `level:=GlobalLogger.Messages.LogLevel.Debug`. The Log these calls probably resolve to is CalcLogger.Log, whose parameters are msgText, taskId, msgType, skipStack and msgSource. It has no parameter called `level`. VB matches named arguments by name, so these calls fail to compile. If the argument were simply dropped, the messages would fall back to the Info default, which is wrong for this chatter.

The smallest fix is to use `msgType:=` at the three call sites. I could rename the logger's parameter to `level` or add an overload, but other callers probably already rely on `msgType`, so that would spread the change. Passing the level by position would mean filling in taskId explicitly first, which is easier to get wrong. I will search the project for any other `level:=` Log calls, since the same mismatch probably exists elsewhere. A check should confirm that the project builds and that these messages are recorded at Debug level. It should also confirm that a failed Assignments.Add still logs its message and rethrows "CreateAssnByResException" with the original exception as the inner exception.